In the grid editing mode, clicking or dragging near or past the edge of the level misbehaves. A first click outside the level reads and writes the cell array at an index outside it, instead of doing nothing. While dragging, the edge check does not line up with the cells the grid actually holds: some cells inside the level are refused, and positions past the edge can still reach the array. Clicks and drags should toggle exactly the cells inside the grid, and leave everything else alone, on every side.

When the left button goes down, the handler snaps the cursor to a half-unit `currentSquare` and toggles `validGrid` at index `x*2 - minX + (maxX-minX)*(y*2 - minY)`. It does this with no bounds check at all, so a click outside the level indexes outside the array. The drag branch does have a check, but it tests `newSquare.x` and `newSquare.y` directly against `minX`, `maxX`, `minY` and `maxY`. Those bounds are clearly in doubled units, since the index subtracts them from `x*2`. So the check compares half-unit coordinates with doubled bounds, and it also accepts equality at the top. A row is `maxX-minX` wide, so `x*2 == maxX` would wrap into the next row, or past the end of the array on the last row.

I'll use one condition in both places: `minX <= x*2 < maxX` and `minY <= y*2 < maxY`, with the upper bound strict because it is one past the last cell. This matches the index formula exactly. On the first press, a position that fails the check toggles nothing, which is what the drag branch already does. I'd rather not clamp the position to the nearest edge cell, because that would flip a cell the user never pointed at. I'm keeping the long inline index expression as it is rather than factoring it out, so the fix stays small.

The drag branch still sets `currentSquare` before it checks the bounds. Moving out of the grid and back in therefore counts as a new cell, and that is fine. A test should go to the level's right edge, where the grid's cells apparently end half a unit short of the level edge. It should then drag across that boundary and click outside it, and assert that only the cells inside the grid changed. I still need to confirm that `validGrid` is sized `(maxX-minX)*(maxY-minY)`.